The combat, battle and matching tests each carry their own copy of the second-player client and of the "new guest account reaches the lobby" setup. The copies have drifted apart: they differ in account ids, in the version they log in with, and in when they save prefs. Every change to how a second client logs in, matches or joins a battle has to be made three times. I want one shared second-player client and one shared lobby setup behind all three suites. The combat scenarios must keep behaving exactly as they do now.

In this file the `Rival` class is a bare TCP client on the project's `Worker`. It connects with `game.Until`, frames `MSG_` structs with `PacketStruct`, keeps every received packet so that `All<T>` can filter by message type, and has `Wait<T>` spin the game until a match arrives. `InLobby` walks a new guest account through the tutorial, marks today's attendance, applies an optional account setup, saves prefs and starts into the lobby. `InBattle` then does the rival's work inline. It logs into the matching port with `ushort.MaxValue` as the version, asks for a room (map 2 for mode 2, otherwise map 1), waits until the room holds two sessions, starts it, reconnects to the battle port, joins with a sword and a bow, and takes its session from `MSG_RoomData`.

BattleTests has the same machinery under the name `Peer`, and MatchingTests has it as `RawClient`, each with its own `InLobby`. The lobby copies differ in small ways. BattleTests saves prefs before it touches the account and has no setup hook. Fixing a protocol detail in one copy leaves the others behind.

I'll move to a single `BattlePeer` that takes a display name, plus `LobbyTests.InLobbyForBattle(setup)`. This file then loses `Rival` and `InLobby` completely. `InBattle` becomes a short sequence: `Login(game.MatchPort, game)`, `Match(map, game)`, `StartRoom(game)`, `Join(game)`. The ping message then reads `rival.RoomIdx`, because the local `room` variable no longer exists. `Match` records `RoomIdx` from the first `MSG_MatchRoomData`. I am counting on this being the same room I later join and the rival starts, which it probably is since the rival opened it. Still, `StartRoom` reads the index from the later two-player message and does not write it back, so I should confirm that the two always agree. I'm keeping the rival's name "Rival" because J17 asserts the kill line contains "Rival[-] > ". Changing the account constant should not matter, since nothing here asserts the id.

A few behaviours change in the shared peer, and I want to be deliberate about them. Connecting now waits in real time and no longer runs game frames. Login sends `GD.STORE_VERSION` rather than `ushort.MaxValue`. `Wait` with a null game stands still instead of advancing. That lets BattleTests join while the game is paused, and `Join(game, run: false)` serves that case. Reconnecting still clears the received list and resets `Session`, which matters because `All<T>` must not return matching-server packets once the peer is on the battle port.

While I'm in the file, I also want to remove two more duplicates. J17 builds a 60000-damage `MSG_Attack` inline, with `Pos` set to the rival's position. J20 builds a 10-damage one. I'll pull out a `Strike(rival, damage, from)` helper and let `StrikeMeDown` take an optional position, defaulting to the zero vector as the old version effectively did. J17 then calls `StrikeMeDown` with `other.GetTransFormLocalPos()`. The rest of the file only changes parameter types in `Teleport`, `Cast`, `Imprint`, `MyAiStates` and `MyAiLists`, and switches each `using` to `new BattlePeer("Rival")`. The `CNetworkTCPDLL` import is no longer needed here.

Testing means running J13 through J25 unchanged and getting the same outcomes. The cases to watch are these: J17's kill message still names the rival; J20's small hit still cancels the recall; J23 and J24 still give the AI to me when the rival reports 400; J19 in mode 3 still gets map 1. BattleTests and MatchingTests need the same check on their own setups, especially the prefs-save ordering in the shared lobby helper.